The HUD gallery fixtures for logistics structures no longer line up with the game's current names. The refinery fixture still expects the statuses Running, OutputFull, Unpowered and Disabled, and the substrate fixture still builds a plain Substation or Collector, so these fixtures don't match the status and structure type names the game uses now. The refinery fixture should check its four states against the current status names, and the substrate fixture should build the current substrate structure types. This keeps the gallery building and its checks meaningful. The state names the gallery uses must not change.

The refinery fixture starts every state from the same baseline: a Refinery with Output 4. "blocked" raises Output to 10, "disabled" and "unpowered" each change their own field, and "ready" keeps the baseline. The check then maps the state name to a RefineryStatus: unpowered to Unpowered, blocked to OutputFull, disabled to Disabled, and anything else to Running. The substrate fixture builds StructureType.Substation for "substation-waiting" and StructureType.Collector for the other states. The sibling gallery fixtures are being moved to names like Mine, HQ, AlloyFoundry and StrategicMissileLauncher. So these old members very probably no longer exist under these names, and this file won't compile until it follows suit.

I only rename references and keep the logic as it is. The mapping becomes unpowered to NoPower, blocked to Blocked, disabled to Paused, and the default to Ready. The ternary chain stays the same shape, so any unlisted state, "ready" included, still falls through to the default, which is now Ready. I could rename the gallery state strings to match the new enum names, but those strings are how states are picked, so I leave "disabled" and "unpowered" alone even though they now map to Paused and NoPower. The comments that name the expected status ("expected to read Running", "read OutputFull", "expects Running") have to change too, or they will mislead. For substrate, Substation becomes SubstrateSubstation and Collector becomes SubstrateCollector. The early return and the hand-written SubstrateState JSON stay untouched, including the missing collector fields in the waiting state and the upgrade level 2 tied to Copy.SubstrateUpgrading(2).

I still need to confirm that Paused and NoPower really are what the refinery panel reports for a disabled or unpowered refinery. A wrong match would make the check fail or, worse, pass for the wrong reason. A test should pin down that each of the four refinery states reads exactly its expected status, with only "blocked" reading Blocked, and that both substrate branches build and render without errors.